Holding the cursed bow from the brinevan mod should slow the player in the same way other held debuff items do. We need a regression check that pins this down. Otherwise a held-item walkspeed penalty could quietly stop applying to this bow.

The test class already covers container titles with checks like TitleShown for the warden's chest and the plain game chest. It has nothing yet on items. Its tests drive a started host with console-style commands through Hosts.Start and h.Execute, and read server state with h.OnServer. I want the cursed bow to behave like any other held debuff: while it is in hand, the blended walkspeed stat should drop. Checking the effect through the blended stat, not the item's attribute data, tests what the player actually feels.

The test first reads the baseline blended "walkspeed" on the server. It then runs "hold brinevan:cursedbow" and "tick 2", so the held-item update has time to apply. Finally it asserts the new value equals baseline minus 0.2, to three decimal places. Comparing against the baseline, not an absolute number, keeps the test safe from other modifiers on the player. The 0.2 figure probably needs to match whatever penalty the bow's config defines, and I still need to check that.